The hero star power-up popup and the spell unlock popup cannot be opened through the shared popup manager the way the hero skill popup can. Callers, and the tests, have to create and refresh the popups themselves, which skips the cover and the usual show behaviour. Both popups should open from the popup manager for a given hero or spell, showing the right costs.

Right now the popup manager holds serialized references to popups such as heroSkillPopup, subscriptionPanel and specialItemDetail. It opens the skill popup by sending EventDispatcherPortal.ShowUIWithCoverEvent for its rect transform and then refreshing it with the hero and skill data. PopupHeroPowerUp and PopupUnlockSpell have no entry point there. The power-up test builds a bare GameObject, adds the component, calls Refresh itself and reactivates the object by hand before the second click. That skips the cover and does not match how the game would show the popup. I will add serialized fields for both popups and two show methods that follow the skill popup's pattern: raise the cover event, then Refresh with a HeroId or a Gameplay.SpellType. I am not setting Interactable the way the skill popup does, because I am not sure these popups have that property. That still needs a look.

The prefab has to wire the new fields. The test paths assume a child called popupHeroPowerUp under PopupManager. Opening the popup a second time should go through the same method and should not need SetActive, so the show event probably takes care of activation; I should confirm that. The test should open the popup through PopupManager and check the gold, gem and fragment texts and the next-star icon. It should confirm that a click without enough fragments shows "Need more Hero Fragment" and leaves HeroStar at 3. After adding the fragments, reopening and clicking should raise the hero to star 4 at level 1 and spend the gold.